When sending a work-time command from the special calendar page times out without a reply, the Bluetooth work-time event handlers stay subscribed. A late or later reply can then fire this page's handlers. The polling counter is also updated without the lock that guards the shared state. A failed command should leave nothing attached.

The page waits for the device in a polling loop. It takes m_mutex to check isCommandReturn, releases it, waits 100 ms and then increments timeCount outside the lock. The Bluetooth callbacks probably touch the same state under m_mutex, so the counter update should also happen while holding the mutex. That keeps every access to the shared flags and counter guarded the same way. When the loop ends without a return, the main-thread block only hides the loading dialog and shows the error. SpecialCalendarPage_SetDeviceWorkTimeOk and SpecialCalendarPageSetDeviceWorkTimeContinueDelegate stay hooked on the BluetoothService singleton. A stray reply can then run them after the failure, and a retry that subscribes again would probably stack handlers.

I unsubscribe both handlers in the failure branch, before the error is shown. The success path presumably detaches them from inside the handlers, which still needs a look. The week calendar page has the same pattern and gets the same treatment. A test should time out a command and check that a later device reply does not reach this page. It should also check that a retry fires each handler once.